A skill's clone can take its unit's buffs away when the clone is garbage-collected. Skill_SelfPowerUp counts down, so in battle its unit holds a Buff_CountDown. A clone of that skill shares the same unit, and when the clone is collected the unit can lose the buff. Collecting a clone should leave the unit's buffs untouched, so that countdown skills keep working however often they are cloned.

My guess is that a skill's teardown runs from finalization, possibly by queuing work on the engine loop, and that this teardown removes the buff its initialisation added. A clone points at the same unit, so its teardown strips the original's Buff_CountDown. I still need to look at how ShipUnitSkill's Clone and its cleanup handle the unit. The fix belongs in the skill code. Here I pin the behaviour down with a test in BattleRulesTests, and I extend the class summary to mention a skill's clone.

The test builds a ship with Fixtures.ShowShip, putting UnitData 11003 at (0,1), and hooks that unit's skill with OnInitController as battle does. It clones the skill inside a separate method marked NoInlining, so that nothing in the test's frame keeps the clone reachable. It then forces GC.Collect and GC.WaitForPendingFinalizers and steps EngineLoop once, in case finalization only defers its work to the loop. Finally it asserts that GetBuff<Buff_CountDown> is still non-null. EngineLoop.Reset in a finally block keeps later tests clean. Forcing collection is not fully deterministic, which is why I isolate the clone in its own method.